The lose screen and squirrel death only trigger when health lands exactly on zero. If the player takes several hits between frames, or the squirrel starts with fractional health, health skips past zero and nothing happens. Any health at or below zero should count as death, and tests should prove it.

Right now `Player` checks `health == 0` every frame before loading "03b Lose Screen", and `SimpleSquirrel` destroys itself only on `health == 0`. Its comment admits this works only from whole-number health, since each hit subtracts exactly one. The existing tests pass only because they hit exact zero: the player goes from "Health: 2" through two hazard collisions, and the squirrel probably starts at a whole number. Once health goes negative, the equality is never true again, so the player can't lose and the squirrel never dies. I could clamp health at zero wherever damage is applied, but that has to be repeated in every damage path. Checking `<= 0` at the point of death covers overshoot and fractional values in one place.

The tests should exercise the overshoot directly. I'll add a third `Host.Collide` with the hazard before `Host.Step()`, so the player's health probably drops below zero within a single step, and still assert the lose scene loads. In `SquirrelWalksBothWaysAndDiesOfNotes` I'll keep a reference to the `SimpleSquirrel` and set its `health` to 1.5f. Note hits then take it from 1.5 through 0.5 to -0.5 without ever landing on zero, and the test's existing death expectation pins the fix.